The IUserInput contract is being reshaped: it now owns the Help property and no longer declares ToolTip. EditValues still binds ToolTip to the interface and leaves Help unbound. It needs to match the new contract, so the project builds and callers can fetch help through IUserInput.

Right now the nested EditValues type ties its ToolTip property to IUserInput.ToolTip. Its Help property, which returns Nothing, implements no interface member. Once IUserInput drops ToolTip and gains Help, that Implements clause points at a member that probably no longer exists. The class also fails to satisfy the new Help requirement, so it won't compile.

The fix is to keep ToolTip as a plain public property, because it is still used for its backing field. Help then moves onto IUserInput.Help with the same signature and optional defaults. Other implementers need the same treatment. Some Help properties bind to nothing, and others to IOutputBuilder, ICanHaveHelp or IHelp, so each should point at IUserInput.Help instead. Any remaining references to IUserInput.ToolTip elsewhere still need a look. A test should check that EditValues is accessible as IUserInput and that Help through the interface still returns Nothing.